When the player strays off the seam while sewing, the camera shakes but doesn't always end up back where it began. It can stay slightly offset afterwards. After a failed stitch, the camera should settle exactly at its starting position so the view doesn't drift.

In SewingController, the fail coroutine shakes sewCamera in a loop. Each pass waits shakeInterval and subtracts it from shakeTimeLeft. When the loop ends, the code zeroes currentFabricSpeed and moves the fabric back to lastSuccessfulStitchPos, but it never puts the camera back. Whatever offset the last shake step applied probably stays on the camera. A camBasePos value already exists as the reference point, so the simplest fix is to assign it to sewCamera's position right after the loop. I'd rather restore that known base than try to make the shake steps cancel each other out, because interval rounding makes that fragile.

The sewing test should pin this down. Before StrayOffTheSeam, it should record the camera's position. After the fabric is confirmed rotated more than 45 degrees, it should assert the position is exactly equal again. Exact equality is right here because the value is restored by direct assignment, not by accumulated arithmetic.